The main window's constructor looks up its MDI client area twice, once for each Mono workaround that keeps the record commands in step with the active window. I'd like it looked up once so the wiring reads cleanly, with the behaviour unchanged.

Right now the constructor wires up two workarounds. Mono raises no MdiChildActivate for the window that comes forward when another closes, or for one brought forward by a click. So the constructor hooks the MDI client's ControlRemoved, and it hooks ControlAdded so that each added form's Activated event calls showRecordCommands. Each hook repeats the full Controls.OfType<MdiClient>().Single() query. That is duplicated noise, and it hides the fact that both hooks sit on the same client.

I'll run the query once into a local and hang both handlers off it. Single still throws if there isn't exactly one MdiClient, but now it does so once. I'm not promoting it to a field or property because only the constructor uses it. The handlers, their order and their comments stay as they are, so nothing needs a new test. The existing checks that record commands follow the front window after a close or a click should still cover it.